Disposing the last subscription to the server events observable does not stop reading the event stream. The open stream keeps being read forever even after nobody is listening, and the connection is never released. When the last subscriber leaves, the reader should stop and close the stream once the next frame arrives. A later subscriber should still be able to get a fresh stream. This matters because long-running clients subscribe and unsubscribe repeatedly and would otherwise pile up idle open event streams. A test should cover this.

Today `ServerEventsObservable` keeps its observers in a list. `OnObserversChanged` is what cancels `_cancelationTokenSource` when the list empties. Its own comment admits the gap: disposing a subscription goes through `ListDisposition`, which removes the observer directly from the list and never calls back. So the cancel path is only reached on subscribe, never on leave. On top of that, `_isRunning` is set once the stream request goes out and is never cleared. Even if cancellation happened, a later subscriber would find `_isRunning` true and not open a new stream.

I could make the dispose path remove the observer and cancel inline. But the decision about whether the list is empty already lives in `OnObserversChanged`, so I'd rather pass it to `ListDisposition` as a callback it invokes after a real removal. A repeated Dispose finds the item gone and so neither removes nor reports anything. After cancelling, I clear `_isRunning` so the next subscriber starts a new reader. The old reader notices cancellation only when its blocking read returns with the next message, then ends and disposes the stream. Clearing the flag means a stream that ended or failed on its own is still not reopened while observers remain. The comments on `OnObserversChanged`, `StartReadingForEvents` and `ListDisposition` need rewording to match. One edge case remains: a new subscriber can arrive while the old reader is still blocked. That reader probably sees its token cancelled and exits, while the new one uses a fresh token source. That needs a look, to make sure the token source is replaced rather than reused.

For the test I want no network at all. It needs an `IApiConnection` stub whose `GetServerEventStream` hands back a stream the test feeds frame by frame; the other request methods can throw `NotSupportedException`. The stream's `Read` blocks on a `BlockingCollection` of encoded SSE frames. `Dispose` sets a `ManualResetEventSlim`, so the test can observe the close.

The test runs in this order:
- subscribe a `Recorder`;
- send a "ready" frame and wait until the recorder sees `ServerEventName.Ready`, which proves the reader is running;
- dispose the subscription;
- send one more frame to unblock the read;
- assert that the stream's closed signal fires within a bounded wait.

That pins down the promise I care about: the reader stops and the stream is disposed after the last subscriber leaves.